The generated Verify methods (VerifyLogIndex, VerifyTree, VerifyMarkerSet, VerifyPillarGrid and probably others) do not accept buffers we write ourselves, because our schemas declare no file identifier. Well-formed buffers should verify true and corrupt ones false, so stored data can be checked before it is read.

Each Verify method passes an empty string as the identifier to Verifier.VerifyBuffer. Our buffers are finished without a file identifier. My reading is that the verifier treats any non-null identifier as a request to compare the buffer's identifier bytes. An empty string is not a valid identifier, so that comparison probably fails or throws, and verification breaks even for good data. Passing null should skip the identifier check and leave only the structural checks in LogIndexVerify.Verify and the others.

I could declare file identifiers in the schemas instead. That would change the bytes we write and stop existing stored buffers from verifying, so null is the smaller fix. The same one-word fix goes into every generated Verify method. Other generated types still need a look for the same pattern. The size-prefix flag stays false. A test should show that a buffer from the normal serializer verifies true, and that a corrupted buffer makes Verify return false rather than throw.